Editing an add-suffix task does not work properly. Saving changes to an existing task through ExecuteStatement fails, because the update statement is incomplete and never receives the task's values. Saving through Save does worse: it changes the first row of the table and overwrites every stored task with the edited one. Editing one task must change only that task's row and leave the others as they were. SQLite commands and readers in this class should also be released once they are no longer needed, instead of being left for the garbage collector.

The update path in ExecuteStatement is broken in two ways. The SQL text ends with "WHERE TaskID=" and nothing after it, so SQLite gets an incomplete statement. The named placeholders @TaskName, @TargetType, @Suffix and @Description appear in the text, but no parameter is ever added to the command. I will end the WHERE clause with @TaskID and bind all five values from the object's properties. TargetType gets cast to int before binding, since the adapter path also treats that column as Int32. Binding keeps the user's text for name, suffix and description out of the SQL string, which matters because those fields hold arbitrary text. Afterwards, the return value from ExecuteNonQuery is a real count of matched rows: 1 when the task exists, 0 when it does not.

Save has a related fault. The adapter's UpdateCommand sets every column but has no WHERE clause, so each modified DataRow rewrites the whole table. On top of that, the branch for an existing task picks dtb.Rows[0], which is whatever row comes first, not the task being saved. I will add "WHERE TaskID=@TaskID" to the UpdateCommand and find the row with dtb.Select on TaskID. Since the SET list assigns TaskID from the same parameter, the ID cannot change through this path. That is acceptable because the row is located by that ID anyway.

The other choice would be to drop the adapter and send a single parameterised UPDATE or INSERT from Save. I will keep the DataSet-and-adapter structure, which the class already uses and which the sibling task classes share. The smallest correct fix is to make its update command target one row.

Resource handling is the second concern. Every command is created and then abandoned. I will use using declarations on the commands in the load, update and delete methods and on the adapter. I will also build the adapter from the query text and connection directly, so there is no anonymous select command that nobody owns. Whether disposing the adapter also disposes the Insert and Update commands it holds depends on the provider, so that still needs a look. The load method stores its reader in ReaderSelect. Calling it twice currently replaces the old reader without disposing it, so I will call DisposeReader before executing the new one. The command itself is disposed when the method returns while the reader is still open and in use. I need to confirm that the SQLite provider allows this, although the sibling classes take the same approach.

There are edge cases. dtb.Select(...)[0] throws if no row has that TaskID. I cannot see the condition that chooses between the new-row and existing-row branches, so I need to check that it only takes the existing branch when the ID really is present. Suffix or Description may be null, and I should check how AddWithValue binds a null value. TaskID is an int, so concatenating it into the Select filter produces only digits and an optional minus sign.

The same fixes apply to the RemoveSuffix, RemoveTasks and match-record classes: disposal, resetting the reader, and a keyed WHERE clause on the adapter update. The match-record class also gets an UpdateCommand for the first time. Tests should cover these cases. With two stored tasks, editing one through Save and through ExecuteStatement changes only that row. ExecuteStatement returns 1 for an existing ID and 0 for a missing one. Loading twice in a row still reads the second task correctly.